The count of exported auditoriums in the scan statistics for an exam module includes auditorium scan records that have been deleted, so the reported number is too high. It should count only live records. Separately, when recalculating statistics fails, the logged error loses the exception details.

The query that builds the exported auditorium count filters ScanAuditoriumExams by module, by excluding the auditorium with Code 10000, and by requiring ExportTime to have a value. It never checks IsDeleted. So a soft-deleted scan record that was exported at some point still adds to exportedAuditoriumCount. I'm adding !s.IsDeleted to that same Where instead of filtering later, so the count stays a single database query. Whether the ScanStatisticItems query nearby needs the same guard still needs a look. A test should seed an exported but deleted record next to a live one and assert that only the live one is counted.

In the recalculation catch block, LogError is called with the message first and the exception after it. That overload treats e as a message-template argument, not as the exception. The message has no placeholder, so the stack trace is lost. Passing e as the first argument attaches it properly. The rethrow stays the same.